The move up and move down arrows in SecondScreenCardChooser still pass `mutate:` to `layout.MoveInList`, but that flag is being renamed to `apply`, the name callers must now use. Without a matching update the chooser stops compiling and its reorder arrows are lost.

Each card row builds a Down and an Up arrow. Their enabled state comes from `layout.MoveInList(id, ±1, false)`, where the flag is passed by position. Their Click handlers call `MoveInList(id, ±1, mutate: true)` and then `Commit()`. Because a named argument binds to the parameter name, renaming the flag to `apply` breaks only the two click handlers. The positional enablement calls keep compiling. The comment beside them also still says "mutate false", so it would describe a parameter that no longer exists.

I could switch the click calls to a positional `true`, but I'm keeping them named. A bare `true` hides the fact that this call actually moves the card, while the other call only checks whether the move is possible. So I only change `mutate:` to `apply:` and update the comment. Behaviour stays the same. Other callers of `MoveInList` that pass the flag by name probably need the same update, and I still need to check for them. A test should confirm that querying never reorders the list, and that clicking Up or Down moves exactly one position and commits.